The configuration client currently starts without logging on to anyone: every start passes, so the user never identifies themselves against the central server and the repository service has no credentials. The client should log on against the central server named in its application settings, using the user name and password given on the command line. If no user is given, or the server refuses the log-on, the client should log a clear error and not start. On success it should log who logged on where. Without this, configuration work is unauthenticated and cannot reach the server's repository.

The class already has a placeholder comment saying the log-on against the central server plugs in at Authenticate(), and that since the method is not overridden the base lets every start pass. So the fix is to override Authenticate() here, not to add a separate log-on step elsewhere. The credentials come from the silent mode, /user: and /password: on the command line. I gate on IsSilentAuthenticationRequired(). If it is false there is no interactive dialog to fall back to, so I log an error that names the expected arguments and return false. The arguments are parsed with CmdLineArguments from the host application's CommandlineWithCredentials. Reaching that property needs a cast from GuiHost.Application to the ApiHost Application type. The cast goes through object, which looks odd, and I should check that it holds at runtime.

The server address is read from the "CentralServer" app setting and passed to ConfigurationMode.SetIpConnection. The credentials then go to ObjectRepositoryAccess.RepositoryService via SetCredentials. The application type is ManagementClient, because over WCF the server's authentication type converter probably accepts no other client type of this kind. The password falls back to an empty string when it is missing. The channel logs on when it opens, so I treat Session.CheckConnection() as the actual log-on check. Under Mono a refused channel disposes its factory, and asking again then throws ObjectDisposedException. I catch that and treat it as a refusal rather than letting it crash the start. On failure I call DisposeClient() so no half-broken client lingers, log the user and server, and return false.

Edge cases: a missing CentralServer setting yields null. How SetIpConnection handles null still needs a look. A tool run without /user should fail cleanly. Tests should pin down four things: no user means refused, a refused connection means false with the client disposed, ObjectDisposedException maps to false, and a successful check returns true.